The trial prompt (Form2) still opens the old Form3 and shuts down through cf.cfs.killAllPre(). It should open the main window, Form1, which the rest of the program now uses. It should also shut down through the shared cls_static cleanup, so every path ends the same way.

Today Form2 has three ways out, and all of them use the old pieces. The cancel button, button2, calls cf.cfs.killAllPre(). button1 creates register.txt in the startup folder, hides the prompt, shows Form3 modally, then calls killAllPre() and Environment.Exit(0). Form2_Load does the same when the file already exists. Elsewhere the program has moved on: Program.Main runs Form1 as the main window, and the demo path now opens Form2. So Form2 should lead to Form1, not Form3.

I will point all three paths at Form1 and cls_static.closeadp(). I will keep the modal ShowDialog followed by Environment.Exit(0), so the process still ends as soon as the main window closes. The comments that name Form3 need to say Form1. I also need to check whether anything else still uses Form3 or cf.cfs before either can go. A test should confirm two things. First, both the button1 path and the load path show Form1 and then call closeadp before the exit. Second, button2 calls closeadp and nothing else.